When a component added under "others" (for example Edta(4-)) is tagged as taking part in a solid and the ions-present form is reopened, the form wrongly reports an ion as "with Solids". With Ca(2+) selected, Ca(2+) appears as a solid even though only Edta(4-) was tagged. The same stray flagging can happen for inorganic rows whose name is not in the ion table. Rows whose name matches no ion should flag nothing, so the summary shows only the ions the user actually chose.

When the form loads, it walks the rows of `ControlCenter.concDataListAll` for the current set. For each row whose type contains "inorg" or "solid", it looks up the row's name in `listOfIons_toselect` by exact, case-sensitive string comparison and stores the hit in `currentindex`. It then sets the matching entries in `listOfIons_selected` and `listOfElementsInvolved`, or in `listOfIons_asSolidsSelected` and `listOfElements_asSolidsInvolved`. Neither pass resets `currentindex` before searching, and the flags are written whether or not a match was found. An "other" component such as Edta(4-) has no entry in the ion table, so its search finds nothing and `currentindex` keeps whatever an earlier row left there. In the reported case that is probably Ca(2+)'s index, so Ca(2+) gets flagged as a solid.

The gas and redox passes already handle this by setting `currentindex` to -1 before the search and acting only on a real hit. I will do the same in the inorg and solid passes: reset to -1 at the start of each row and guard both assignments with `currentindex > -1`. This is better than skipping "other" rows by their type string. A plain miss, such as a misspelled or renamed ion, is the real cause, and the guard covers every kind of miss. It also keeps all four passes written the same way.

An unmatched row now simply contributes nothing, which is the intended result. A test should add Ca(2+), add Edta(4-) as an other component, and tag its row as "other/solid" in the Control Center data. It should then reopen the ions-present form and check that the summary text still lists Ca(2+) but does not contain "with Solids".